The pattern kinds have been reorganised, and this file's pattern queries still refer to the old kind names. It no longer matches that vocabulary. The raw SQL that finds extension patterns and the criteria query that finds project and extension patterns should use the reworked kinds. They must keep selecting the same patterns as before, so extension lookups and context-element resolution keep working.

Two places here depend on PatternKind. The string-built extension query filters `[pattern].[PatternKind]` with an IN over the long values of ExtensionPattern and ProxyExtensionPattern. The criteria-based query builds a disjunction of ProjectPattern and ExtensionPattern. In the reworked enum, project patterns map to Refinement and extension patterns map to Extension. So I am swapping those names in both spots and leaving the HierarchicalOwnerId LIKE filter and the IsPatternContext check alone. As far as I can tell the proxy extension kind no longer has its own member. I am pointing that IN-list slot at Extension as well, which makes the list `Extension, Extension`. That is redundant, and it is worth checking whether collapsing it is cleaner.

Four things still need a look. The comment above the disjunction still talks about ProjectPattern, ExtensionPattern and ProxyExtensionPattern, and it goes stale. I also have to confirm that the numeric values of the new members match what is already stored in the database, or existing rows stop matching. The related form query elsewhere now filters on EditElementProperties, so its comment about usage kind Default goes stale too. A test should pin down that each query returns exactly the patterns of the intended kinds, using rows stored under the current values.